When a dragon skill point is spent in a plan and the server refuses it, the plan's skill tree should not keep the point. The tree should show the level it had before the click, so players never see a point the server never recorded.

In the dragon skill test, opening plan 1 shows tech item 0 at "2/5". A click on the item and then on add_skill_btn in HeroSkillAdd makes the client send set_dragon_plan_skill, and the view probably updates the point at once. The test only covers the case where the server accepts. I want the refused case pinned down as well. If the server answers with an error, the optimistic point has to be taken back and the plan's tree redrawn from the state it had before the click. It must not stay on the raised level or fall back to the non-plan tree.

The test uses Host.GameHost.Server.SetNextError(10001) before the add click, then "wait 1" so the error can come back. It asserts the level desc still reads "2/5" and closes the Error window the failure raises. The accepted case runs afterward unchanged, which checks that a refusal leaves no stale pending state behind. Other test files also change alongside this one.